Several report test classes each carry their own private helper that takes a report's PDF text and collapses every run of white space into one space, so wrapped text can be matched as a single phrase. Some other test classes borrow a public copy of it from the general ledger tax report tests. This duplication is untidy and ties unrelated test classes together. One shared way to get this one-line PDF text is wanted, used by every report test.

In this test class, the static `Text(XtraReport)` replaces every `\s+` in `ReportTestDatabase.PdfText(report)` with a single space. The overload taking a database, report class and assignments wraps it, and two tests call it directly on a report. The packing slip/invoice tests have their own copy. `GeneralLedgerTaxReportTests` has one too, and it is public, so the journal tax variance, cash book timing and IRD schedule tests call `GeneralLedgerTaxReportTests.Text`. That dependency makes no sense. The normalisation belongs beside `PdfText` in `ReportTestDatabase`, so I am adding `PdfTextOnOneLine` there and removing every local copy. I am keeping the name distinct from `Text` because it describes what the method returns, and because a bare `Text` on the shared class would read oddly at call sites.

Here I keep the three-argument `Text` overload, since many tests use it as shorthand, but point it at the shared helper. The direct callers in the receivable invoice and the stock-change tests switch to the shared helper. The regex is the same everywhere, so behaviour does not change: line breaks still become spaces, and assertions such as "Ignore Change % Less Than: 10 Ignore Change Amount Less Than: 0.5" still match across wrapped lines. The `Regex` using in this file is probably still needed elsewhere and needs a check. Where a file's only use was the removed helper, as in the general ledger tax tests, the using goes. The existing tests are the check: all should pass unchanged.